In the layout settings dialog, the template dropdown does not reliably show what the code puts in it. After a refresh it can show a stale list, and it does not select the page's current template. A custom template picked through the "<CHOOSE>" row is not selectable, so Apply does not keep it on the page. The Reset button is also greyed out in cases where it should work. Reset should always be usable, and the dropdown should show and keep the right template.

Today the refresh method clears gdiTemplateFileList and refills it in place. It adds the active templates and then the trailing "<CHOOSE>" row, and it relies on the comment's claim that the dropdown's DataStore is the same live list instance. That claim does not hold. The dropdown probably reads a plain list only at the moment DataStore is assigned, so any rows added later never reach it. I will reassign ddTemplateFile.DataStore after each refill and then set SelectedKey from RhinoPageView.GetTemplatePath(), so the dialog opens on the page's template. In the custom-file handler the same problem hits: dlg.FileName goes into the list, but ddl.SelectedKey is set against the old contents. So I reassign ddl.DataStore before selecting. Switching to an observable collection would also work, but reassigning is the smallest fix. The comment needs updating to match.

Separately, btnReset.Enabled is set from the same exists flag as btnTemplate. I will drop that line so Reset no longer follows that flag. Whether anything else disables it still needs a check.

A test should open the dialog on a page set to Custom resolution at 300 DPI and assert Reset is enabled. Clicking it should give back 150 DPI and Auto. It should then choose a custom template file, select the last row, assert SelectedKey equals that path, and confirm Apply stores it as the page's template path.